The HUD and pause test reaches into another test class, J08_LevelSelectTest, for its helpers: entering a level, laying objects, placing obstacles and waiting for views. Test classes should not depend on one another, and entering a level and walking the menus should be done one shared way for every test. The HUD test should keep its behaviour but stop leaning on the level-select test class.

Today J12_HudPauseTest calls J08_LevelSelectTest.EnterLevel, Lay, Obstacle and Reach as statics on another test class. Those helpers now move into the GameTest base, which J12 already derives from, so the class-name prefixes go and the calls become plain inherited calls. The base Lay is not the generic Lay<T> that returned a component. It returns a bare GameObject, and I take its third parameter to be a named layer, because LevelTest's Wall now calls it as Lay("Wall", position, layer: "Scene"). So the balloon has to be built in steps. I lay the GameObject, add a trigger BoxCollider, then add the Prop and set its propEnum and effectObj as before. I could keep a generic overload in the base, but a single Lay shared with LevelTest is simpler.

One difference to check: the base EnterLevel no longer waits for StateType.Move. It returns once the role is under control, or once GameStartMgr._instance exists. For level 2, the role should probably be running by then so the obstacle 6 ahead is hit. The test should still show 3 pips at the start, "50" on _textStar and 2 pips after the balloon and obstacle, and that exiting from pause reaches RoleSelectView with Player.self null and no engine errors.